The error panel decides how to react, and what to reset to, using hard-coded error id strings. If these drift from the ids the connection error code actually sets, a matchmaking error may wrongly restart the session. The panel should use the shared error identifiers so both always agree.

On a click, the panel checks `ConnectionError.lastError` against the literal "matchmaking". On a match it only closes the panel. On anything else it restarts the session, or loads "GameFlow" when there is no session. Afterwards it always writes the literal "generic" back as the fallback id. Both literals are private copies of ids that belong to `ConnectionError`. A rename or typo on either side would silently send matchmaking errors down the restart path, and the compiler would not catch it. Referring to `ConnectionError.ERROR_MATCHMAKING` and `ConnectionError.ERROR_UNSPECIFIED` ties the panel to one definition. I want them as constants, not an enum, because `lastError` is a string field.

I still need to confirm those constants exist with the intended values. In particular, `ERROR_UNSPECIFIED` may not equal "generic". If anything else compares against "generic", it would then need updating too. A test should set `lastError` to the matchmaking id, click, and check that the panel closes without a restart. It should then check that `lastError` is reset to the unspecified id.